The project does not build. Gameplay, menu and job code refers to enum types and members that are not declared in the shared enums file: drone and pick-up ids, main-menu tab indices, job counters, video-ad reasons, fly states, screen sides, decoration spawn edges, in-game job ids and bullet wave kinds. `IdWeapon` is declared but has no members. These types need declaring, with numeric values that match what the saved and config data already hold, so that casting between ints and enums still resolves to the right drone, pick-up or job.

Today the shared enums file declares `IdWeapon` with an empty body and ends with `USER_DATA_SIMPLE`. Code elsewhere expects weapon members and a set of other enums, so those references do not compile. I want to fill `IdWeapon` with the five bullet kinds: rapid, piercing, AOE, homing and tempest. These line up with the gun classes such as `TempestGunBullet` and the advance-gun branches. I will also append the missing enums at the end of the file. Related callers are moving to `IndexGunSet.RAPID`, `IdBonusLevel.FEVER1` and `IndexExtraUIObject` members. I expect those enums are declared elsewhere, but I still need to check that they exist.

The key point is the numeric values, because data records hold plain ints. Drone ids follow the `IndexDrone` order from 0 to 10, with `NONE = -1` as a sentinel. Pick-up ids start at 100 and then count up implicitly, so `FEVER_2` comes out at 106. That makes the member order significant, and I must not reorder it. Job ids are 200 plus the `IndexJobBase` ordinal. For `JobKey.PLAY` I derive the value from `IndexJobBase.PLAY_GAME` instead of hard-coding it, so it stays correct if that enum shifts. `JobIngameType` does hard-code 209, 215 and 221, and I should check those against `IndexJobBase`. The main-menu tabs take explicit values 0 to 4 in tab-bar order.

I considered reusing `IndexDrone` directly instead of adding `IdDrone`. The data layer speaks in ids, though, and `IdDrone` needs the -1 sentinel, so a separate enum with matching values is clearer. Both enums now have to stay in step. I will keep the doc comments that say so.

Tests should pin the values down. `(int)IdPickUp.REP_BOOST` should be 100 and `FEVER_2` should be 106. Each `IdDrone` member should equal the ordinal of its `IndexDrone` counterpart. `JobKey.PLAY` should equal 200 plus `PLAY_GAME`. The `IdWeapon` order should also be checked wherever weapon ids are stored as ints. Finally, the whole project should compile with the renamed callers in place.